Vertex cohesion from the cohesion cluster algorithm is unreliable once an edge-weight function is supplied. On a small weighted graph the min-cut step can reach a node with no edges, or start with a stale node tag. Weighted cohesion values should come out correct.

In the min-cut routine, each node's elist is reset to null and tag to 0 during setup. Later, an early exit looks at v1.elist and checks q.next == q together with q.cap == minPhaseValue. That check assumes every node still has at least one edge. When a node has lost its edges, q is null and the dereference fails. My fix is to treat a null list as its own case. Such a node is isolated, so it forms a shore of one with a cut of 0. I return 0 there rather than minPhaseValue, but still record the shore and its flags. Tag 0 is probably a legal mark value that clashes with the first phase or first node id. Starting it at -1 clearly means "unvisited". How tag is compared elsewhere still needs a look to confirm this.

The test uses a weighted graph with edges a-b 3, b-c 1, c-d 1, c-e 2, a-d 5 and d-e 2, passing weights through the edge function. Every cut of the whole graph weighs at least 4, and only the a-d edge holds its two ends together at 5. So cohesion should be 5 for a and d and 4 for b, c and e.